The "test connection" action in the server settings form does not test what the user has just typed. It tests the settings already saved in config.ini, so it can report success for a server the user never entered, or failure for correct new values. It should test the typed values and leave the application's active connection settings unchanged.

Right now the test handler builds a SymmetricMethod and an IniFile for config.ini. It decrypts the saved Server IP, Database, User and Pass, then assigns a connection string built from them to Server.ConnectionString. After that it opens a DBConnect through DBFactory and fills the dataset from DPSUser. The text boxes are never read, so the button only confirms that whatever is already saved still works. I want the values to come from txtip, txtdatabase, txtuser and txtpass, trimmed, because those are what the user is about to save.

The connection goes through DBFactory.CreatConnect, which probably reads the static Server.ConnectionString, so I still have to set that property for the test. I'll keep the old value first and put it back in a finally block. That way a failed or half-finished test leaves the rest of the app on its previous settings. The outer catch keeps handling failures. A test should check that the typed values are what get used, and that Server.ConnectionString is the same as before the test, on both success and failure.